Logging in fails for accounts whose names contain characters such as spaces, "&", "+" or umlauts: the login request does not find the account. Any name accepted at registration should be findable by the login request, so these users can sign in like everyone else.

RequestLoginAsync puts accountName straight into the urlParams dictionary and hands it to ExecuteAsync for a GET on "RequestLogin". The base class probably writes those values into the query string without encoding. An "&" then splits the name into two parameters, a "+" is read as a space, and non-ASCII letters may be mangled. The server then looks up a different name and probably reports no account, so the caller gets a null accountId. The fix is to pass Uri.EscapeDataString(accountName) as the value. I am not changing ExecuteAsync to escape every parameter. Other callers may already escape their values, and escaping centrally could encode those twice. That needs checking before such a move.

Other methods that put user text into urlParams probably have the same problem and still need a look. A test should register a name like "Müller & Co+1" with a unique suffix. RequestLoginAsync with that name should return the same id. A name that was never registered should still give a null accountId.